The CashServer namespace now sits under Brarovo, so the references to CashServer.Services in IxteMex.Api no longer resolve. GetUpdatedDeliveryOrders and the other call sites in the assembly should point at the relocated types. The build should succeed again, and the filtering behaviour of these methods should stay exactly as it is.

GetUpdatedDeliveryOrders returns IEnumerable of CashServer.Services.Data.Deliveries.IDeliveryOrderEntity. It calls FrontEntities.GetAll with a predicate that keeps orders whose ISynchronizedFrontEntity.SyncRevision is strictly greater than revisionFrom. The predicate also casts each order to CashServer.Services.Data.Deliveries.IDeliveryOrder and calls IsOrderStatusValid. Both of those qualified names now live under Brarovo.CashServer. Inside namespace IxteMex.Api, a bare CashServer prefix probably no longer binds to them. I could add a using alias instead, but the rest of the assembly writes these types fully qualified, so I'll prefix them with Brarovo to match.

The predicate stays the same. It is still a strict greater-than, so passing the last revision already seen still excludes it, and the casts keep their current assumptions. Other files need the same rename: PluginHostingService's ILicensingService field and constructor, the Extensions and Devices properties, and the LockedObjectsTokenExtensions.Empty arguments. A test should check that an order at exactly revisionFrom is left out and one above it is returned. It should also check that an order failing IsOrderStatusValid is filtered out.